The connection check's curl output is cluttered with a progress meter, which makes the logged result noisy and hard to compare, especially when running under Mono. The trusted-zones check also reports how many values a key holds, when callers need only whether it holds any.

The connection check runs curl with "-v -I --max-time 30" against request.Host and captures what it prints. Without -s, curl also writes a progress meter to the same error stream that carries the verbose headers. That meter pollutes what we log and would make any test that reads the output brittle. Adding -sS turns the meter off while -S still lets real errors through, and -v keeps the header trace. Dropping -v or redirecting streams would lose exactly the diagnostics the check is for.

GetTrustedZones logs each value under the key and then returns key.ValueCount. I want it to return a plain 1 or 0 for "has values" or "has none", so the result does not depend on how many entries a particular machine or Mono's registry happens to hold. The per-value debug logging stays. Callers of GetTrustedZones probably compare or display this number, so they still need a look to make sure none of them relies on the actual count. A test should pin down that a key with several values yields 1, an empty key yields 0, and the curl output carries no progress meter.